In the settings-deletion code of the basic services module, the nullable id fields on the setting poco are filled through explicit nullable-Guid constructor wrappers. The wrappers are noisy and unidiomatic. The assignments should read plainly, with deletion behaving exactly as it does now.

Before calling DeletePreparedSetting, the code checks each of changeInfo.Ids[1], [2] and [3] for HasValue. When one has a value, it assigns that entry's Id to poco.SYSt_Principal_Id, poco.Company_Id or poco.SYSt_SettingDefinition_Id by wrapping it in new Guid?(...). Nothing is broken. The explicit construction just repeats what C#'s implicit conversion from Guid to Guid? already does, so it adds visual clutter to three otherwise simple assignments.

I'll assign the Id values directly and let the implicit lift happen. This assumes Id is a non-nullable Guid, which the existing new Guid?(...) calls suggest. If it were already nullable, the wrapper wouldn't have compiled. The HasValue guards stay untouched, so fields whose id has no value remain unset, as before. No other code has to change. A deletion test should confirm that the three fields receive the same values in both the present and absent cases.